When a timed match ends, the winner is sometimes the wrong player, because lives are matched to fighters by list position rather than by who controls them. Players can also act before the pre-match phase ends. Both should behave correctly.

The timer-expiry tie-break walks Fighter.ALL_FIGHTERS and reads lives[i+1], treating list position as the player number. That only holds if the list happens to be ordered player 1, 2, 3… with no gaps. If only players 2 and 4 joined, or fighters were added out of order, the wrong lives count is compared and chosenP names the wrong player. Each Fighter already carries its own player field, so I index lives with f.player and set chosenP from it. I leave the damage tie-break as it is. A test should cover a sparse or shuffled roster and check that the fighter with the most lives, then the least damage, wins.

The coroutine also sets PREMATCH to false before the loading wait, so nothing holds input during loading. The new MoveSet only reads buttons while !FFF.PREMATCH, so I set it to true here. Something still has to clear it once the match actually starts. I need to check that the later part of the coroutine does this, or fighters will stay frozen.